After a point is scored in tennis, the score panel shows up and then disappears almost at once, so players barely see the score. The panel should stay on screen for the whole score-display phase and go away only when play moves on to the next serve.

Right now TennisDisplayScoreState sets up the view and then deactivates "DisplayScorePanel" in OnPostEnter. The comment there says this is deliberate, but it means the panel is hidden right after the state is entered, while the state itself keeps running until GetNextState moves on. That defeats the point of the state. Hiding the panel later in the same state would need its own timing. The simpler choice is to drop the OnPostEnter override and deactivate the panel in OnLeave. OnLeave already clears the middle text and handles the cheering sound, so the panel now lives exactly as long as the state. I need to make sure nothing else depends on the panel being inactive during the state. Since the base OnPostEnter is no longer overridden, it still runs unchanged.

In MatchTests, after FramesUntil reaches TennisDisplayScoreState, a test should find the DisplayScorePanel under run.Root and assert that it is active. After FramesUntil reaches SoloServiceState, it should assert that the panel is inactive.